Tilt calibration, joypad remapping and tilt sensitivity do not work yet. Starting a calibration does nothing, so the tilt is always read against a flat, face-up device. Scanning for a joypad button always reports nothing, so the controls page cannot learn a binding. Buttons the player has remapped are ignored in play. The tilt-sensitivity option has no effect either. Players who hold the device at an angle, or who use a joypad, cannot play comfortably. The new calibration screen also needs to know how far the device leans sideways so it can draw a tilting phone.

Right now the tilt reading rotates Input.acceleration by the inverse of CalibrationMatrix. It scales x and y by a fixed 2 and leaves AnalogDir.z at 0. CalibrateStart and ScanKeys are empty stubs: ScanKeys always returns -1. CalibrationFrameCpt is declared, but nothing in this class counts it. The only keys read are the fixed arrow, Return, Space and P bindings, so a joypad is not read through DataOption.UsbControllerRemap.

For calibration I want a short averaging window, not a single sample, because one accelerometer reading is noisy. CalibrateStart sets CalibrationFrameCpt to 70, which is roughly a second and a half, and clears a running sum. Each frame the counter is decremented first. While it is still above zero, the current acceleration is added to the sum and CalibrationMatrix becomes the rotation from a rest gravity of (0,0,-1) to that sum. FromToRotation only cares about direction, so the sum serves as well as the mean, and I avoid a division. Because the decrement comes first, the frame that reaches zero adds nothing: 69 samples are taken. The matrix is refreshed every sampled frame rather than only at the end. I am not sure how FromToRotation handles a zero sum, for example when the accelerometer reports nothing in the editor. That needs a look, but after the first sample the sum is normally non-zero. CalibrationFrameCpt reaching 0 is what the calibration screen can poll to know the run is over. Storing the result in DataOption.Calibration is probably that screen's job, not this class's.

Sensitivity becomes 1 + 2 × TiltSensivity in place of the fixed 2. A value of 0.5 reproduces the old behaviour, and the range is 1 to 3. AnalogDir.z now carries the unscaled, clamped sideways lean g.x. That gives the calibration screen a stable angle to draw the phone with, unaffected by the player's sensitivity. The keyboard overrides on x and y stay as they are.

For the joypad, each of the eight remap slots maps to a fixed bit in a RemapBits table: fire, second button, 256, pause, left, right, up, down. A code from 0 to 19 is a button and is checked with KeyCode.JoystickButton0 + code. Negative codes, meaning unbound, are skipped. Axis codes are at or above 0x100000 and also fall outside that range, which is right, because axes come through the device's plug-in, not this class. ScanKeys walks the same 20 buttons with GetKeyDown and returns the first one pressed this frame. That way holding a button does not rebind repeatedly, and the controls page gets a code directly usable as a remap entry.

Tests should pin down the following. After CalibrateStart, the counter reaches 0 after 70 frames. A steady tilt held throughout makes the calibrated g point straight down the rest axis, so AnalogDir x and y come out near zero. A button bound in UsbControllerRemap sets its bit, while an axis code sets nothing. ScanKeys returns the pressed button's index, or -1. TiltSensivity 0.5 gives the previous scaling of 2.